Several helpers in the shared server library misbehave. MyRound breaks on large amounts, such as 25,000,000, instead of returning them unchanged. WriteLog can itself crash when the log file cannot be opened. The settings reader and the reconnect routine leave handles open. GetTableMaxValue hides database failures behind -1 or 0, so callers may carry on with a bogus id. Stock postings for lot-tracked items pick up the wrong lot rows, so the lots of the item's stock are not posted per lot. All of these should behave correctly: rounding large values, logging quietly, releasing resources, reporting id failures and posting the right lots.

MyRound probably scales the value by 100 before it rounds, since the result is divided by 100 afterwards. When the fractional part is below 0.49999, the scaled value goes through Convert.ToInt32. For 25,000,000 the scaled value is past the Int32 range, so the conversion overflows. Using Convert.ToInt64 keeps the same behaviour for ordinary amounts and lets document totals in the tens of millions round-trip. A test asserting that MyRound(25000000) equals 25000000 pins this down next to the existing 1.235 and 1.234 cases.

WriteLog's catch block calls WriteIniFile.Close() without a null check. When ProgramPath points at a directory that does not exist, the writer is never created, so the cleanup throws a NullReferenceException out of the logger. A logger must never throw. I will guard the Close with a null check, and a test that logs to a "missing/" subfolder only has to finish without an exception. Two related leaks are in the same file. The routine that reads the sys ini returns true without closing Rsysini. The connect routine assigns a new SqlConnection to dbGlobal without closing the old one. I will close the reader before returning and close the previous dbGlobal when it is non-null.

Both GetTableMaxValue overloads log the SqlException or Exception and then fall through to return -1 or 0. A caller that does not check for those values would insert rows under an invalid id. I would rather the failure reach the caller, so each catch now logs and throws a new Exception carrying the message, and the trailing return goes away. A bare rethrow would keep the original type and stack trace. Wrapping gives callers one plain exception type, and the log already records the detail. The doc comments need updating to say errors are thrown. I still need to check the callers that compare against -1 or 0, because that branch becomes dead and they now need to handle the exception.

In StokHareketOlustur, the lot lookup filters STOCKLOTSTRANS by ROOT and ROOTID, but it compares UNITIDTRANS with the current row's STOCKID. A unit id is unrelated to a stock id, so the query returns the wrong lots or none. The filter should be on STOCKID. That way each lot of the item's stock gets its own stock movement, and lots that belong to another stock on the same document are left out.

The test for this inserts three lot rows on document 304: two for one stock and one for another. It then runs StokHareketOlustur and reads the STOCKTRANS rows with STOCKLOTSID above zero, ordered by ITEMNO. It should find exactly two postings, lot 5 with entry quantity 1 and lot 6 with quantity 3, and no row for lot 7.